Saved up and down Gann fans do not come back where the user drew them. The fan is rebuilt from the chart's flat skin alone, and the stored points are never applied. Saving a chart with these fans and reopening it should bring back each fan, up or down, at its points, just like the other drawing tools.

Right now GannFanUpWorkspaceItem and GannFanDownWorkspaceItem have only the implicit parameterless constructor, and CreateDrawing builds the fan from the chart's flat skin. Nothing carries the drawing's state into the item. The base GannFanWorkspaceItem's existing constructor taking (ChartGannFan, PanelDescriptor) is being made to chain to the base item, which copies tags, pen, fill and panel. The up and down subclasses can't be built from a live ChartGannFanUp or ChartGannFanDown unless they expose matching overloads that pass through to it.

I'm adding explicit parameterless constructors, which XML serialization still needs, plus typed overloads that call base(gannfan, panelDescriptor). Their CreateDrawing overrides stay as they are. Placement then comes from DrawObject, which now calls SetPoints with the stored Points. Typing the overloads to the Up and Down chart classes keeps an up fan from being saved as a down item. A test should save and restore each direction and check that the kind, points and tags round-trip.